Several manager lookup methods have misspelled or misleading names. One says "Cateory", another "Cagetory", and the method that returns a ColumnCategoryInfDesc is called GetColumnCategoryByLanguageIdAndInfId. These names are hard to find and easy to mistype. They should be spelled correctly and describe what each method returns, and every caller across the admin pages, themes and tests should follow.

In this page, GetColumnCategoryDesc calls ColumnCategoryDescManager.GetColumnCateoryDescByColumnCategoryId, which is missing a "g". The ordering loop fetches each language's news description through ColumnCategoryInfDescManager.GetColumnCategoryByLanguageIdAndInfId. That name suggests it returns a column category, but it actually returns a ColumnCategoryInfDesc. I am renaming them to GetColumnCategoryDescByColumnCategoryId and GetColumnCategoryInfDescByLanguageIdAndInfId. I am renaming outright rather than keeping old-name wrappers, because the wrappers would leave the misspellings in place and callers could keep using them. The parameter order and behaviour stay the same, so these call sites only change the name. The null handling around the calls is not touched.

The rename has to reach the manager declarations, which I still need to check, and every caller. That includes the news edit page, the external-link category page, the default theme's content page and the tests. The tests also use GetColumnCagetoryByFlag, which becomes GetColumnCategoryByFlag, including its no-argument overload. Because this is C#, the compiler will flag any caller I miss. I should still search any .aspx markup, which is probably compiled later, for the old names. The existing tests already pin down the behaviour through the old names, so no new assertions are needed.